In the serializable dictionary's XML write path, the local holding the current entry's value is named `value_TYPE`. The name is misleading, because it holds the value and not its type, and it sits right beside `value_type`. Please rename it for readability. The serialized output must not change.

When `valueObj` is non-null, the write loop fetches `this[key]` into a local called `value_TYPE`. It then calls `GetType()` on it to get `value_type`, writes a "Value.Type" element, and serializes the local into a "Value" element with an `XmlSerializer` built for `value_type`. Two locals that differ only in the case of their suffix invite confusion. The uppercase one actually holds the entry's value, so the name reads as if it were a type. I'll rename it to plain `value` and update both places it is used: the `GetType()` call and the `Serialize` argument.

This is purely a rename inside one method, so behavior is untouched. I still need to check that no other local or parameter named `value` is already in scope in this method, or the compiler will reject the shadowing. A round-trip serialization test that checks the XML is identical before and after would confirm nothing changed.